Transactions can now carry a name: the raw description the bank or card issuer reports, such as "GROCER #12", alongside the cleaned-up payee. The sample program does not use it. Its sample transactions leave the name unset. Its printout of each transaction shows only date, payee, amount, memo and source. Transaction type and ID are set in the sample but never printed. The sample should fill in a realistic name for every transaction and print type, ID and name, so a run shows that these fields make it through.

The sample program builds a small set of financial institutions, each with accounts and transactions. Each transaction is given a Date, Type, ID, Payee, Memo, Amount, Source and Targets. For every transaction the program prints one TRX line made of Date, Payee, Amount, Memo and Source, followed by one TARGET line per target. Type and ID are populated but never appear in the output. The Name field that the Transaction class is gaining is not set anywhere. In C#, concatenating a null string just yields an empty piece, so leaving Name unset would not crash. The name would silently be missing from what the demo shows, and that makes it a poor check that the new field is wired through.

I want to give each of the three sample transactions a plausible bank-style name that differs from its payee: "GROCER #12", "ACME PAYROLL" and "INTEREST PAID". That way the printed line makes it obvious which value is the name and which is the payee. I also want to widen the TRX line to Date, Type, ID, Name, Payee, Amount, Memo and Source, keeping the existing fields in their current relative order. Printing Type and ID as well costs nothing, and it covers values the sample already sets.

I still need to check how the program handles the return value of Deserialize. The list helpers now report a failing item as an overall false where before their callers ignored them and reported success, so a problem the demo previously glossed over could now surface. The test suite already pins down the round trip of Type, ID and Name for a transaction, and a target with a non-numeric type now makes deserialization fail. The demo itself only needs its output to show those fields.